Turning the bullet on or off in a RichTextBox with the caret at the very end of the text fails. The bounds checks look only at whether the text is empty, not at where the selection sits. Placing the caret after the last character and setting SelectionBullet should add a bullet and a tab there. Clearing it again should restore the original text, just as it does elsewhere in a paragraph.

In the SelectionBullet setter, the guards compare against the whole text length rather than against the caret position tmpSelStart. When turning off, the code returns early only if GetLength() is below one. Otherwise it calls GetText(tmpSelStart, 1)[0], so a caret at the end of non-empty text indexes a character that does not exist. The tab check has the same flaw: GetLength() >= 2 does not ensure that tmpSelStart + 1 is in range. When turning on, the GetLength() == 0 shortcut misses a caret at the end, so it again reads past the text instead of inserting.

I'll change each guard to check the position itself. For the bullet character, that is tmpSelStart >= GetLength(). For the tab, it is tmpSelStart + 1 < GetLength(). Empty text is still covered, because zero is then at least the length. The test sets simple RTF, puts the caret at the end of Text, and turns the bullet on; Text should then gain "\u00b7\t". It then turns the bullet off and checks that the original text comes back.